The controllers keep a reference to their parent GameObject in a field named G. They use it to broadcast game events. The single-letter name tells a reader nothing. The field should have a descriptive name, used the same way in every controller, so the messaging code is easier to follow. Behaviour must not change.

In TimeController, Start caches transform.parent.gameObject in a private field called G. That field is then the target of BroadcastMessage for "onTimerStop", which passes problemCorrect and requires a receiver, and for "onTimerStart". PanelController, HealthController and MathController each hold the same kind of private G field and use it the same way to broadcast their own events. The name is opaque. A reader has to go back to Start to learn that G means the parent object, and nothing in the field declaration hints at it.

I'll rename the field to parent in all four controllers so they stay consistent. I considered removing the cached field and calling transform.parent.gameObject at each broadcast. That changes when the parent is resolved, and I want only a rename. Each field is private, so nothing outside its class should be affected, though I should still check the project for other references. The message names, their arguments and the SendMessageOptions stay as they are. A test should confirm that onTimerStart and onTimerStop still reach siblings under the parent with the same arguments.